Several test classes each carry their own copy of the "fetch a page, scrape the antiforgery token, post the form, return the redirect" helper. PosTests and ReportsTests go further and fake authentication instead of really signing in. These copies drift apart: one token regex is stricter than the others. I want a single shared way to post forms so tests sign in through the real login flow.

In AccountTests, PostAsync takes a client, a page to scrape, an action, and alternating key/value strings. It uses a token regex that allows other attributes before `value=`, and it returns the redirect location. Today it is private to AccountTests. WebTests has its own PostFormAsync with a stricter regex that expects `value` right after the name. ReportsTests inlines the same logic against /setup. PosTests sidesteps login altogether with a custom TestAuth scheme added through ConfigureTestServices.

The smallest fix is to make AccountTests.PostAsync `internal static` and have the others call it. Moving it to a new helper class would mean more churn for no real gain. Callers switch from dictionaries to flat key/value pairs, so each pair has to stay in order. PosTests then needs a real user: it must be created through UserManager with a password and the Admin role, instead of being added straight to the DbContext. That lets the receipt test log in via /auth/login. The receipt test should still assert on the receipt number and the item name.